When the annotation settings dialog opens, the stored annotation colours get overwritten. Checking the saved annotation type's button triggers a save while the sample swatches still show their default colours. The user's saved highlight, redaction, strike-out and underline colours should survive opening the dialog.

Right now the load path first sets highlightButton, redactionButton or the strike-out button to Checked, depending on info.Type. Only after that does it copy info.HighlightColor, RedactionColor, StrikeOutColor and UnderlineColor into the uxSample* BackColor properties. The existing comment already says why this is a problem. Setting Checked raises CheckedChanged, and that handler calls Save using whatever the sample controls show at that moment. So the save persists the designer or default colours, and the stored ones are lost before they are ever displayed.

The simplest fix is to assign the four sample BackColors before the type branch, so any save raised by the Checked change writes the loaded colours back unchanged. I'd rather do that than suppress the handler with a loading flag or unhook events, because it keeps the method short and needs no extra state. I'll update the comment to match. A save still happens during load, but it is now harmless.

A test should load settings with non-default colours for each annotation type and check that the colours persisted after load match the input. That includes the type whose button may already be checked by default, where no CheckedChanged fires at all.